The family-history detail controller (Detalle_Antecedentes_Familiares) has no way for a client to delete a record by its id. Other detail controllers in this Web API are getting the same capability. Clients need an authorized delete that accepts DELETE or POST. It should return the service result and record every attempt, successful or failed, in the audit log (bitácora).

The controller currently exposes query and put operations such as Put_Datos_Generales, but nothing removes a row. The underlying service probably already offers Delete(id), since sibling controllers call service.Delete the same way. I'll follow the pattern used across the other controllers. The method takes an int id and is marked Authorize, HttpDelete and HttpPost, since some clients can only POST. It starts the result at "-1", then calls service.Delete and converts the return value to a string. It writes a bitácora entry through BitacoraHelper.GetBitacora with TypeSql.DELETE, the stored procedure name sp_DelDetalle_Antecedentes_Familiares and the serialized id, and inserts it via serviceBitacora.

Only ServiceException is caught. In that case I log a failed bitácora entry with the exception message and return 500 with that message. Other exception types propagate, consistent with the siblings. On success it returns 200 with the JSON-formatted result. I still need to check that the file already imports JavaScriptSerializer and System.Net.Http, as one sibling needed that using added. A test should cover three things: a successful delete returns 200 with the service value and logs success, a ServiceException yields 500 with a failure log, and POST routes to the same action.